Fine LED calibration can fail without the action reporting it: the result is ignored and the action ends as though calibration worked. Separately, after the LED power values are reset to 90, the instrument does not pick up the new settings. Both failures need to surface or take effect.

In the power-reset path, the code writes 90 into amberLEDPower, blueLEDPower and redLEDPower on InstrumentConfigurationData.PowerSettings. It then calls SavePowerSettings, which according to the comment writes to the PIC's EEPROM instead of updating the PicLED array. So the in-memory LED state probably stays stale until something reloads it. I plan to call base.LoadPowerSettings(false) right after setting the values so the running configuration reflects them. What the false argument controls still needs a look.

In the calibration action, FineAutoLED's return value is thrown away. I want to capture it as a CalibrationCompletionCode and throw an exception naming the code whenever it is not OperationOK. This keeps EndAction(true) from being reached on a failure. Throwing fits better than calling EndAction(false) inline, because the surrounding handler probably already turns exceptions into a failed action, and that still needs confirming. A test should give FineAutoLED a non-OK result and check that the action fails and the message includes the code.